Several helper routines in Module1 use local variable names that say nothing about what they hold: num, num2, num3, num4, text, array, @default, @default2, @default3, envLong, envLong2, envLong3. This makes the INI parameter setters, the /env: argument parser, the task subsystem shutdown, the debug counter switches and the process memory and handle queries hard to read and review. These locals should have names that state their purpose, and a few pointless temporaries should go. Behaviour, return values and error handling must stay exactly as they are, because native callers depend on them.

Today these routines work, but their locals read like register slots. In DataSQLSetINIParameterAsInt and DataSQLSetINIParameterAsString, one int called num starts at 256, is overwritten by the DataManager call, goes through MapDataErrorsFromManagedToUnmanaged, is reset to 256 in the catch block, and is finally cast to short. The /env: parser stores args.Length in num only to test it once, then keeps num2, num3 and num4, where num4 is really the loop index and num3 the last index. The shutdown routine holds three subsystems in @default, @default2 and @default3. The counter setup reads three debug settings into envLong, envLong2 and envLong3. The four PlatformHost getters each fill a long or int called num from the current Process.

The problem is only the names. When a reader meets num or envLong2, they must trace the variable back to where it is assigned. The @ prefix on @default also looks odd and hides what the object is. So I will name each local after what it holds: result for the mapped error code; index, lastIndex, argument and parts in the parser; taskManager, delayedEnqueueManager and blockingTaskManager in shutdown; psiCounters, taskFrameworkCounters and transportCounters after their INI keys; and workingSet, privateMemory, handleCount and threadCount in the getters.

The parser's while (true) loop with a manual exit test could be turned into a for loop, and the checked block could be questioned too. I will not do that here. Changing control flow in the same pass as renames makes review harder, and the early return of dictionary from inside the loop is easy to break. I will only do three small tidy-ups that cannot change results. The args.Length test goes straight into the if. The two-step setup of num2 and num4 becomes index starting at 0. In the session summary, the text temporary that picks "Server" or "Client" from session.IsServer is inlined into the string.Format call, so the format string and padding stay the same.

Edge cases come from keeping the logic exactly as it is. The INI setters must still return 256 when DataManager.Instance() gives nothing back and when an exception is caught, and the short cast stays as is. The parser must still skip values that split into more than two parts on '=', skip a key or value that is empty after trimming, strip surrounding double quotes, and let the last repeated key win through the indexer. The shutdown order of the three subsystems and the null checks must not move. In the counter setup, a negative value still leaves Enabled alone, 0 turns the counters off and a positive value turns them on. The PlatformHost getters still return 0 when no process object comes back.

Every name I change is local to one method, so no callers or signatures change. I still need to check that none of the new names clashes with a field or with another local in the same method. That matters most in the parser, which already uses a dictionary local.

Tests should pin the behaviour, not the names. For the parser, I would cover /env:A=B, a repeated key where the last value wins, /env:A=B=C being ignored, a quoted value being unquoted, an upper-case /ENV: prefix being accepted, and an empty args array. For the INI setters, I would check that 256 comes back when DataManager is missing, and that the mapped code comes back on success. The session line for both IsServer values should match the current text exactly.